Stroked figures can be configured but not inspected. Blend mode, opacity, shadow and stroke settings are write-only, so the canvas, inspectors and undo code cannot read the current values back. A new figure also starts with no visible stroke: zero width, no colour, zero opacity. Saving and loading only work with the default XML-backed persistence classes and fail on any other reader or writer. Saving a figure with no dash pattern also writes an empty entry. I want these settings readable, with sensible defaults for new figures, and persistence that works through the general persistence interfaces.

Right now every public property on AbstractStrokedFigure has only a setter. Each setter records the old value, assigns the new one, and registers an AnonymousStrokedUndoActivity whose delegates take a Stroked and go back through the setter. The constructor is empty, so every field keeps its CLR default: strokeSize and opacity are 0, strokeVisible is false, and the colours are whatever EWColor defaults to. Nothing on the figure pushes its stroke state to a canvas. Write casts aOutput to DefaultPersistenceOutput and adds raw XElements. Read casts aInput to DefaultPersistenceInput and calls a generic Get<T>.

The root cause is that this class was never finished as a readable model object. Without getters, nothing outside the figure can render or serialise it through the properties, and undo code cannot query current values. I'll add a getter to each property that returns its backing field. That includes the two lesser-known members the figure needs to carry: the DrawingStroke handed to the canvas and the ShadowBlurType. The line-cap and line-join properties become LineCap and LineJoin, and the undo delegates call them under those names. The delegates are typed on Stroked, so the interface probably already uses those names; I still need to confirm that. Every caller of the old StrokeLineCap and StrokeLineJoin names on figures also needs a look. The canvas keeps its own StrokeLineCap and StrokeLineJoin.

For defaults, the constructor should describe a usable figure. That means a black stroke of size 1 that is visible, miter limit 10, and opacity 1. The shadow gets a black colour, offset 3,3 and blur 3, but shadowVisible stays false. I'm assigning the fields directly rather than going through the setters, because the setters would register undo entries during construction. I'm also adding a protected ApplyStroke(EWCanvas) that subclasses call before drawing the outline. It copies colour, size, cap, join, miter limit, alpha and blend mode, and sets the dash pattern only when there is one. This pairs with ScalingCanvas, whose setters currently do nothing and now need to forward to the wrapped canvas. Otherwise ApplyStroke would have no effect through a scaling wrapper.

For persistence I could keep the downcast and make DefaultPersistenceInput smarter. That keeps the class bound to one implementation, though. Using the typed methods on PersistenceOutput and PersistenceInput (Write, Int, Float, Boolean, Size, Color, FloatArray) lets any backend work, and the XML and IO imports go away. Enums travel as ints. That is simple, but the ordinal values of EWBlendMode, EWLineCap and EWLineJoin effectively become part of the file format, so reordering them later would break saved documents. The key names stay the same on both sides, including storing opacity under Constants.Opaque.

The edge case that matters is a null dash pattern. Write now skips the key entirely when strokeDashPattern is null. That means Read's FloatArray call has to tolerate a missing key and return null rather than throw. I need to check the input implementations for that. Documents written in the old XML form will probably not read back cleanly through the new calls, especially the enums, so existing files need a look.

Tests should cover several things. A Write followed by Read should reproduce every field, once with a dash pattern and once without. A freshly constructed figure should report the documented defaults through the new getters. Setting LineCap or LineJoin and then undoing and redoing should restore the old value and reapply the new one. ApplyStroke on a recording canvas should set each stroke property, and should leave the dash pattern untouched when the figure has none.